The header-drawing routine in the collapsable log creates pens, brushes, a string format and, for expanded headers, an italic font on every paint, and never releases any of them. Repainting a long log leaks GDI handles. Each draw should release what it allocates.

Right now the draw method builds a SolidBrush for the foreground and one for the background. It also builds a Pen from the foreground brush, a border Pen and a StringFormat. When the header is expanded it replaces hdrFont with a new italic Font. None of these are disposed. On every repaint they pile up until the finalizer gets to them, which is what drives the handle growth. I can't dispose hdrFont itself, because in the collapsed case it is the caller's font. So I'll add a separate italicFont local that starts as null, set it alongside hdrFont only in the expanded branch, and dispose it only when it is non-null.

I'll dispose everything just before the final return, since the method appears to have a single exit. A using or try/finally would also cover exceptions, but explicit Dispose calls keep the existing structure intact. Later I should check whether anything between creation and return can throw. A good test paints collapsed and expanded headers many times and checks that the GDI object count stays flat. It should also check that the caller's font is still usable after a collapsed draw.